The StruXml Revit interop's resource strings are formatted with the element tokens (element kind, name, id and similar), but nothing checks that every text accepts them. A text with a bad placeholder would only fail when shown. Every resource text should be verified to format cleanly.

The Revit interop keeps its user-facing texts in PribeDex.Interop.StruXml.Revit.Properties.Resources, and those texts are probably run through string.Format with element details. If one has a malformed placeholder, or an index above what the callers pass, string.Format throws a FormatException, and that surfaces only at runtime on whatever path uses the text. I want a test that walks the whole invariant-culture resource set through the ResourceManager rather than naming texts one by one, so that any new text is covered automatically.

The test formats each value with four arguments: "Beam", "B1", "7" and a running counter. It asserts that each result is non-empty and that the resource set holds exactly 35 entries. I pin the count because a silently empty or missing set would otherwise pass with no assertions at all, and a change in the number of texts should be a conscious update. Casting each value to string assumes every entry is a string, which holds only if the resource file contains no images or other objects.